In this report configuration section, the combo control that filters on the caller station (the port) is named IncludeNulled. That name says nothing about what the control does, and it is easy to confuse with the separate HideNulledCheckComboConfigBase1 control next to it. Anyone wiring conditions or queries has to check which column the control is actually bound to. The field should be renamed to follow the same pattern as its siblings and say that it is the port filter. The form's behaviour, layout and localized text must stay exactly as they are.

Today the designer file declares a CheckComboConfig field called IncludeNulled. It creates it, wraps it in BeginInit/EndInit, adds it to SplitPanel.Panel2, and sets its properties: check box and combo box enabled, combo position 115, substring char "/", DisplayMember "Name", and databaseConnectionSettings3 as its database configuration. In the code-behind, that same field is passed to AddLocalCondition and GenerateQuery with the column ISCOMDATA.DBO.RASHistory.CallerStationID. So the control is the port filter, but its name suggests a nulls toggle. That clashes with HideNulledCheckComboConfigBase1, and the two read like a pair when they are not.

The fix is a pure identifier rename. The other controls follow a WhatCheckComboConfigBase1 pattern, such as UserIDCheckComboConfigBase1, ServerCheckComboConfigBase1 and CalledStationIDCheckComboConfigBase1. So I'm calling this one PortCheckComboConfigBase1. "Port" matches how a caller station is read in RAS history and sits well beside "Server" for the called station. I considered a name like CallerStationIDCheckComboConfigBase1, but "Port" is shorter and says what a user sees. Either would fix the confusion.

Every reference to the field changes together. That covers the constructor call, the ISupportInitialize BeginInit and EndInit casts, the Panel2.Controls.Add call, the comment header of the property block, every property assignment, and the private field declaration. In the code-behind, the AddLocalCondition and GenerateQuery calls for CallerStationID change too. Missing any of these except the comment header would simply fail to compile, so the compiler covers completeness within these two files. Whether anything else in the project touches this field still needs a search. It is private, so outside access is probably not a concern.

I deliberately leave the resource key in resources.ApplyResources as "IncludeNulled". The .resx entries for location, size, tab index and localized text are probably keyed under that prefix. Renaming the key would mean renaming every matching resource entry in each culture file, or the control would quietly lose its layout and text. The Name property string also stays "IncludeNulled" for now, so runtime identity is unchanged. Whether anything looks controls up by that Name string, such as saved settings or notification routing tied to SendNotifications and ReceiveNotifications, still needs a check before that string can change. Touching the resources and the runtime name would be a separate, riskier step than this rename.

Edge cases are few, because the field's type and its property values are all carried over unchanged. The one thing to watch is the designer itself. If the form is reopened in the designer, it may regenerate code and try to reconcile the field name with the Name property and resource key. I'll open it once and make sure it doesn't rewrite the block back or split the resources.

For testing, I want to pin down that the section behaves identically. The generated local condition and query for CallerStationID must be the same before and after, with the port control still feeding that column. The control must still appear in Panel2 at the same position with the same localized label. A quick check that the form loads under each shipped culture would catch any resource-key mismatch.